When a name buffer in the memory map holds only NUL padding, reading the input crashes with an index-out-of-range error instead of loading. Inputs with blank names should load normally, with an empty Russian name, so that one unnamed input does not break reading the whole map.

Right now the code decodes NameLength*2 bytes after the short at offset using TerminalEncoding, splits the result on "\0" with RemoveEmptyEntries, and assigns names[0] to RuName unconditionally. The comment above already says an all-padding name yields no entries, so in that case names is empty and names[0] throws. The English and Spanish assignments are guarded by names.Length > 1 together with DescriptionBuffersVersion >= 1, so they are fine. Only the Russian name lacks a guard.

I am guarding the index and falling back to string.Empty. I prefer that over dropping RemoveEmptyEntries, because removing it would change how padding between names gets split and could shift the English and Spanish slots. I also prefer string.Empty over null, because callers probably expect a string, and that still needs a look. A test should feed an all-NUL buffer and expect an empty RuName. It should also keep a normal three-name buffer reading the same as before.